The calls to SetEk2JN and CalcPosition in the cost-share and price-distribution code name their arguments (bOn, bIgnoreManual, bIgnoreSumZero, bIncludeThis, bChildsFirst). Other callers of CalcPosition use different names for the same slots, and at most one set of names can match the real signature. The code should compile against the current signatures and still recalculate positions exactly as before.

Today, after the time per unit is taken over, the code calls SetEk2JN with bOn: false. After DoVerteileCEkAnt or DoVerteileEPAntBtr succeeds, and when m_CalcAuf2Vk is set, it calls CalcPosition with four named flags, all true. Other code calls CalcPosition with mForceCalcEp, or with mForceCalcParents, mForceCalLastEP and mForcePriceRefresh. So different parts of the project disagree on what the parameters are called, and named arguments break as soon as a name doesn't match. I could rename the arguments to whatever the declaration currently uses. But that ties these calls to names that clearly vary and may change again. Passing the values by position works whatever the parameters are called, and this is the same cleanup being done to the other CalcPosition and DimSummenBilden callers.

Positional arguments rely on order. The named flags here already sit in declaration order, and all four are true, so the values can't end up in the wrong slot. SetEk2JN takes only the one flag after the record. The bConfirmFaktor: true passed to DoVerteileCEkAnt and DoVerteileEPAntBtr stays as it is. What matters is that the file builds and that a successful distribution still triggers a full recalculation of the position with every flag set.